Once everyone has connected, the in-game manager marks the match as started but never hands out roles, so nobody learns whether they are mafia, doctor or villager. The sky also turns to day only when the assembly phase ends, not when it begins. When counting kick votes, players passed over by a higher count are still treated as tied. Each of these should behave as the rules say.

In `Update`, the server sets `gameStarted = true` on every frame in which `players.Count` equals `NetworkServer.connections.Count`, and nothing else happens. I'll add `!gameStarted` to that condition and call `AssignRoles()` inside the branch, so roles are dealt exactly once when the last player arrives. Without the guard, a frame-based check would reshuffle roles on every tick. I still need to check that `AssignRoles` reaches each client through `PlayerController.TellRole`. That method is empty today, so I'll have it log the name and role, which lets a run show who got what. A test should pin the distribution. With ten players, I expect three mafia, four villagers, and one each of doctor, wizard and vengeful, with every name used exactly once.

In `StartGame` and `StartMorning`, `SkyboxManager.setDay` is set after the countdown finishes, just before `StartMafia`. That means the day sky appears as night begins, so I'll set it at the start of the assembly phase instead. In the vote tally, `tyPlayers` keeps building up even after a new leader with more kick votes replaces `killed`. I'll clear it whenever that happens. The new leader is then added straight back by the equal-count check that follows, so the list ends up holding only the players tied at the top count.